Printing or previewing the graph control repeatedly leaks GDI+ bitmaps. Each time, a new screen capture replaces the previous one without releasing it. Long sessions with many prints or previews should not keep piling up unreleased images and graphics handles.

Right now both the preview path and the print path call m_Control.Update() and then assign m_ControlImage from FenreLin.Utils.ScreenCapturing.GetWindowCaptureAsBitmap on the control's handle. Any bitmap already held in m_ControlImage from an earlier call is simply overwritten. Bitmaps wrap unmanaged GDI+ resources, so the old capture sits until finalization, and repeated previews build up handles. The fix is to dispose the existing image, if there is one, just before capturing again, in both places.

I'm not wrapping the capture in a using block. The field has to outlive the method, because the print document's page handler probably draws from m_ControlImage later. A null check covers the first call, when no image exists yet. This belongs to a wider sweep of brushes, pens, Graphics objects and bitmaps in the same namespace. Whether the owner disposes m_ControlImage when it is torn down still needs a look. A test should run preview and print several times and check that earlier images get disposed while the current one stays usable for printing.